The debug start scene, TestMode, can't take a debug user through to playing its own map. A debug user should be able to log in, open its map in the editor, press play, and walk with the lower-left stick to collect a coin, the same as a run from the title scene. That would make the debug start usable for testing the editor and play.

The builder for TestMode currently sets up the camera, keeps the scene info and makes the canvas. Unlike Title, it never creates GDataClassScript or the ResManager. Title creates both inline: GDataClassScript only if none exists yet, set to DontDestroyOnLoad, then a ResManager. Starting from TestMode therefore leaves the game data and the resource list missing. I'm moving that block into a shared Data() helper and calling it from both first scenes, rather than copying it. The FindObjectOfType guard keeps the data object single even when the scenes are reloaded.

The game UI also lacks the local stick. I'm adding an Image named UIButtonCon and assigning it to map.m_conButton, next to the other buttons. The player's m_moveByTiled is also copied from the map, as is done for enemies. The harness has to be able to start in a chosen scene. A test should run from TestMode: register and log in sys1, place a blue coin two cells from the player, play, hold the stick to the right, and check that the player has moved and that CoinsText reads 1.